Several places carry casts that add nothing: the owner window passed to the "process is running" message box, the elapsed-time calculation in the progress page, and the Dispose calls on encoder inputs and the target drive. They add noise for readers. They should go without any change in behaviour.

The closing handler casts AppInfo.Instance.MainWindow to Window before handing it to MovieShrinkBurnMessagebox.ShowMessage. The property is probably already typed as Window, so the cast does nothing. I still need to check that ShowMessage has no overload that the cast was selecting. The elapsed-time line casts the millisecond difference to double before dividing by 1000.0. The double literal already promotes the operand, so the result is the same. A 7500 ms gap still gives 7.5 s, and the -1 "no percentage yet" logic stays as it is.

The same cleanup applies to the casts to Peru.BaseObject and ADAVObject before Dispose in the encoder-input loop and the target-drive release. Dropping those casts only keeps behaviour if VideoEncoderInput and the drive type do not hide Dispose with a `new` method. That needs a look before I remove them. There is no new logic, so a test only needs to confirm the elapsed-seconds value and that disposal still releases those objects.